The using lists at the top of this file, and of many others in the Applicazione user controls and forms, pull in namespaces the file no longer uses. This adds noise, hides real dependencies and makes it unclear which assemblies the code relies on. The imports should be trimmed to what is actually used, with no change in behaviour.

This home user control in Applicazione.UserControls.CtrlsHome imports API_VDraw, BusinessLogicLayer, BusinessLogicLayer.XmlSerializer and Applicazione.Class. As far as I can tell nothing in the file resolves a type through them. The leftovers probably date from earlier refactoring. They suggest dependencies that don't exist, and they get in the way of later work to untangle project references. I'm removing just those four and leaving the DevExpress, ADFInterrop, Alma.ControlStyles and System imports alone, since those are still used. The same cleanup is going through other controls and forms in this pass.

The main risk is an extension method or a type name that silently resolves through one of these namespaces. Removing it would then break the build or, worse, bind to a different overload. So I still need a careful look at the body for extension calls and unqualified names before I drop each one. Dropping a using cannot change runtime behaviour unless it changes resolution. A clean build with no new errors or warnings is therefore the real check. A smoke test that opens the home control is worth running to confirm it still loads.